The GUI table classes that override Clone and CreateView stop compiling, or risk binding to the wrong type, when the bare names ModelTable and ModelView are ambiguous. These overrides, including BV_BEZDATBERTable under P6.K566, need to refer unambiguously to the ObroFen.Data base types. The build must succeed and behaviour must not change.

In BV_BEZDATBERTable, Clone is declared to return ModelTable, and CreateView is declared to return ModelView. The locals t in CreateChildTables and result in CreateView use the same bare names. VB resolves these through the file's imports. If another namespace in scope probably also exposes a ModelTable or ModelView, the compiler reports an ambiguous name. The Overrides signatures can then fail to match the ObroFen.Data base members. I will write ObroFen.Data.ModelTable and ObroFen.Data.ModelView at each use. I could instead add an Imports alias or change the imports. But qualifying the names keeps the fix local and leaves other references in the file alone. ModelRelation and ModelRowBase stay unqualified, since I'm not aware of a clash for them.

The same pattern appears in many sibling table classes under P6.AKTE, P6.ABFR and P6.VNRE, and in PFAMView. Each needs the same qualification. I'll search the project for other overrides that still use the bare names. Behaviour should not change. Clone still goes through InitClone with a fresh instance, and CreateView still returns the GUI view when there is no parent. A test should confirm a clean build, and that Clone returns the derived table type. It should also confirm that CreateView with parentRow Nothing still yields the whole-table GUI view.